The DATE value parser carries its own hand-written date pattern, while DATE_TIME uses a shared pattern. The two can drift apart, so a date valid in one field type may be rejected in the other. DATE should use the project's single date format definition.

Right now DATE is built from an inline expression. It allows an optional surrounding double quote, a month of 0?[0-9] or 1[0-2], a day of 0?[0-9], [1-2][0-9] or 3[01], and a four-digit year starting with 1 or 2. DATE_TIME, declared just below, is already built from a named DATE_TIME_REGEX. Keeping a second literal copy for plain dates means any fix to the date grammar has to be made twice. I want DATE to take DATE_REGEX instead, which matches how DATE_TIME is built and leaves one place to edit. Nothing else should need to change.

DATE_REGEX is probably already defined in this file. I still need to check that it keeps the optional quotes and the same month, day and year ranges as the inline version, and that it is initialized before the static DATE field, so behavior doesn't shift quietly. The inline form also accepts odd values like month 0 or day 00. Whether DATE_REGEX keeps those depends on its text, so I need to look. A test should check that quoted and unquoted mm/dd/yyyy values still parse with DATE and that out-of-range months are rejected.